The task-running code in the configuration component reads poorly. One internal helper has a garbled, repeated name that hides what it does: it only builds target configuration content from given text using the task's own update type. A local variable has a misspelled name, constant status messages go through a needless formatting call, and a few one-use temporaries add noise, one of them declared and initialised for no reason. I want this tidied so the code is easier to read and maintain, with console output, report text, saved files and refresh results all staying exactly the same.

The class builds target configuration content in two ways. The first is a method that reads `this.sourceFile.Content` and passes it with `this.xmlTargetUpdateType` to the two-argument `CreateTargetConfigurationContent`. The second is an internal helper named `CreateCreateTargetConfigurationContentTargetConfiguration`, which takes a string and forwards it with the same update type. That name repeats itself and says nothing more than "create target configuration content from this text". The clean fix is to call it `CreateTargetConfigurationContent`, which makes it a one-string overload next to the two-argument version. The parameter counts differ, so overload resolution is not ambiguous. Because the method is internal, any caller of the old name would have to live in this assembly. I still need to search the project for such callers before renaming. I expect to find none, but the rename has to be complete either way. I also need to confirm that no other one-string overload with that name already exists.

The run method has small problems too. The padded task label is stored in `lingText`, which is clearly a typo for `lineText`. It is used twice in a row, so renaming it is local and cannot change the 75-character padding that keeps the "Result:" column aligned. In the `ReplaceTargetNodesOnly` branch, the merged content goes into a temporary called `TaskContent` whose only purpose is to be passed to `SaveFile`. Passing the call result straight into `SaveFile` reads better and evaluates the same expression once, in the same order, before the save. I could keep the temporary and just rename it to camelCase, but it adds nothing, so inlining is simpler.

Two status messages, "Task completed, target configuration created." and "Task completed, target configuration does not exist.", are wrapped in `string.Format` with no arguments. Neither literal contains braces, so `string.Format` returns each one unchanged. Assigning the literals directly gives identical text and removes the suggestion that something is being substituted. I will leave the messages that really do interpolate, such as the "target configuration updated" one that includes `GetFullPath()`, as they are.

In `RefreshContent`, `newContent` is declared and set to `string.Empty` at the top, then used in both branches only to carry the result of `LoadContentFromFile` into `this.sourceFile.Content`. Assigning the load result directly removes the variable and its pointless initial value. The `ReplaceWithSource` branch keeps its one-argument call. The other branch keeps passing the current `this.sourceFile.Content` as the second argument. That argument is read before the property is reassigned, because method arguments are evaluated before the assignment happens, so the old content still drives the node-limited refresh. The comment explaining why that branch passes `ReplaceWithSource` stays accurate. `statusInfo` and `statusIcon` are reset and set exactly as before.

The edge cases I care about are the ones where inlining could change timing or the evaluation order. One is whether the merged content is computed before `SaveFile` runs. The other is whether `LoadContentFromFile` in the refresh path still receives the old content rather than the new. In both cases C# evaluates the arguments first, so behaviour is unchanged. No exception paths move either: any throw from the content builder or the loader happens at the same point as before.

A test should lock this behaviour in. Running a task in node-only mode should still save the merged content and write the same report line. Runs where the target is created or removed should still produce those two exact message strings. The label should still be padded to 75 characters. The refresh in both modes should leave `sourceFile.Content` equal to what the loader returns, along with the same `statusInfo` text. If there is a caller of the one-string helper, a test should also check that it produces the same output under its new name.